The leaderboard test class contains "jobs" and "branches" section-divider comments. They add nothing a reader can use, and they sort tests by an unclear scheme. They should go so this class reads like the other test classes being cleaned up at the same time, and so stray labels don't mislead.

In LeaderboardTests, two comment banners sit above [Fact] methods. "// ---- jobs ----" comes before RankOpensWithSpinnerRowsAndMyRowSwitchesModeAndCloses, and "// ---- branches ----" comes before PlayerBelowTheHundredRowsLoadedIsAddedAfterThemWithHisRank. The test names already say what each test checks, so the banners only group the tests under labels whose meaning is unclear. Nothing enforces the grouping, and it can drift as tests are added. The MenuTests, GamePlayTests and ResultTests classes have the same "jobs"/"rules" banners and are being cleaned the same way.

I'm deleting each banner and the blank line that belongs to it, leaving one blank line between methods so spacing stays consistent. I'm not renaming the labels or moving the tests into nested classes. That would change test discovery names for no gain. No behaviour changes and no assertions are touched. The only check needed is that the class still compiles and the same set of tests runs.